Several gameplay bugs need fixing, and the game tests should cover them. The shield regenerates while the game is paused. The laser power-up sound restarts every frame the trigger is held. The rocket hit sound is lost when the rocket is destroyed. A rocket can count one kill twice. Destroying a crate fails in a scene with no Statistics object. The first wave is merged into the second, so the wave banner and level numbers are off by one. In third person, the mech moves relative to its facing instead of the direction of the pressed key. Each of these should behave correctly.

Today PlayerControls adds ShieldRegenerate to Shield every frame, with nothing tied to time. Pausing sets Time.timeScale to 0, but Update keeps running, so the shield keeps filling. Both controls classes also call Mathf.Clamp on Shield and throw the result away. The laser branch plays LaserShotPowerUpSound on every frame mouse 0 is held, so the clip stacks. The gun fires two rounds per volley but only checks GunAmmo > 0, so an odd count can go to -1. The rocket muzzle is spawned at the rocket's position even when no RocketShot prefab exists. I'm scaling the regeneration by Time.timeScale rather than adding a pause check, so it stops exactly when time stops. I'm also assigning the clamp result, gating the power-up sound on GetKeyDown, requiring two rounds for a volley, and requiring RocketShot before spawning the muzzle.

RocketShot has two problems. It plays its HitSound through its own audio source in the same frame the rocket is destroyed, so the sound is cut off. AudioSource.PlayClipAtPoint at the hit position plays from a temporary source that outlives the rocket, which should be the object named "One shot audio". The splash loop also hits every enemy in range, including ones already at zero health, and the direct hit then damages the same enemy again. That is how one enemy is counted as killed twice. Skipping enemies whose Health is already at or below 0, in both the splash loop and the direct-hit branch, makes each kill count once.

Destructible adds to Stats.CurrentHighScore with no check, and Stats stays null when no Statistics object is found, so crate death throws. A null guard is enough.

The wave bug is in EnemySpawner. On the first cleared check it clears Firstlevel and then still increments CurrentLevel and calls LevelSetup. Start has already set up level one, so level one's enemies spill into wave two. I'd rather keep Start's setup and skip the increment on the first pass than drop Start's setup, because other code probably reads the level Start prepares. The banner then has to show CurrentLevel while Firstlevel is set, and CurrentLevel+1 after that. The win path should still be three waves of five enemies, 15 kills for a 1500 high score, and highest wave 3.

ThirdPersonPlayerControls translates in local space while the body yaws toward the heading, so holding a key drifts with the facing. Moving in Space.World makes the keys map to world axes, and the x and z clamps afterwards still act on world position.

The tests should pin each behaviour down. For the shield, set it to 50, pause, run 30 frames, and check it is still 50. For the laser, check the power-up sound plays on the first frame. Then play GunShotEndSound by hand, run 89 more frames, and check the power-up sound has not replaced it. For the rocket, kill one nearby enemy and check CurrentEnemiesKilledByRocket is exactly 1 and the one-shot source last played "rocket_hit". For the crate, deactivate Statistics, zero a crate's health, and expect one CrateDead clone after a few frames. The wave test should expect the "WAVE 1" banner on frame one, level 1 after the first countdown, and a score of 500 after the first wave. The third-person test should hold d, then expect x above 2, z near 0, and yaw at 180.